The test harness that loads the pipeXPRESS plug-ins into a simulated AutoCAD cannot check what happens at startup, and it cannot handle dialogs. The banner and command list the plug-ins print on load are captured and then thrown away. Any test that opens a modal window, such as the OPTIONS dialog with its pipeXPRESS tab, blocks because nothing answers it. Tests need to read the load output and to fill in and dismiss dialogs the way a user would, so that initialization and the options tab can be covered.

Today the static constructor of Acad finds Root, sets the current directory, makes sure a document exists, and then wraps the Host.Load calls in Capture. The string Capture returns is discarded, so nothing the plug-ins print at initialization can be asserted. The easy fix is to keep that string in a public static readonly StartOutput field. It is set once, because the static constructor runs only once. A test can then check for the banner text, check that the "pxLayerHandling Einstellungen" line is present, and check that no "error" appears.

Dialogs are harder. Acad.Run("OPTIONS") enters a modal loop, so the test cannot act after the call returns. It has to queue the work beforehand. I'll add OnDialog, which attaches a handler to Application.Idle. On each idle pass the handler looks for the last open form that is modal and visible. If there is none, it waits for the next idle. Once it finds one, it unhooks itself before calling act, so it fires only once even if act opens another dialog. To use the WinForms Application this way I have to drop the blanket ApplicationServices using, since both namespaces define Application. I alias Document explicitly, and the fully qualified Core.Application call stays as it is. Press and a recursive Find<T> let tests walk nested containers such as TabPages and click a button by its text with the "&" access-key markers removed. Press expects the button to exist; if it doesn't, it fails with a null reference.

I'm also removing the MONO_REGISTRY_PATH setting. The demand-loading test reads the entries the plug-in writes under HKCU, so registry placement probably needs to be handled elsewhere in the setup, and I still need to look at where. The tests to add should cover the startup output and the OPTIONS tab contents.